On the start page, a swipe after the first one begins from where the previous swipe ended instead of where the finger lands, so pages jump. Also, after a rewarded video pays out, the watch count in the UI does not update. Both should behave correctly.

OnTouch seeds lastMovePos only while it is negative. That sentinel is set once, so only the very first touch records a start point. Later touches keep the value from the end of the previous drag, and OnDrag then measures the first delta from a stale position. Making the sentinel reset at drag end would be another way to fix it. Seeding on every touch is simpler, because a touch always starts a new drag. The touch point is in viewport x, the same space as before. A test should run two separate drags and check that the second one's first delta is measured from where it was touched.

In the rewarded-video callback, a non-null argType calls DataModel.Instance.WatchVideo(curSelected), but the UI is never refreshed on that path. The null branch probably does refresh it. I'll schedule UpdateUI with a short Invoke delay of 0.1f after counting the watch. The delay probably lets the data settle and lets the ad close before the redraw. A test should check that the shown count rises after a rewarded payout.